When a control's padding is given in em rather than px, reading its focused size fails instead of giving a width. Also, table IDs for a textarea inside a layout table are not reported as a textarea. Both should work and be covered by a test.

The padding helper takes the text before "px" with Substring(0, IndexOf("px")) and catches only FormatException. A value like "1em" has no "px", so IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which escapes the helper. I'll also catch that exception and return 0, as for unparsable text. Non-px padding then adds nothing to the width, so an 80px control with 1em left padding should report 80 from win_ctrl_get_focused_data. Converting em to pixels would mean knowing the font size, which is more than this needs.

In getTableIDs, the textarea check reads tagName from currentCtrl instead of from the element for ctrlListArr[i]. The tag can then belong to some other element, probably one set earlier in the loop. I'll look the element up with all.item(ctrlListArr[i], 0) so the tag matches the current name. The test puts "memo" in a textarea inside a layout table and expects the separator-joined result "undefined" then "1". It also pins the 80-pixel width.